The settings form (Form8) still hard-codes its own literal passphrases, salt and init vector. Some of these are political jabs that don't belong in shared source, and they don't follow the placeholder naming the other forms (Form5, Form6) use. The set should be neutral and consistent so the repository is presentable and every form draws from one recognisable set of values.

Today Form8 encrypts ComboBox1, ComboBox2, ComboBox3 and TextBox1 with RijndaelSimple.Encrypt. It sets one passphrase, salt and IV for the first combo, then swaps in a different passphrase for ComboBox2 and another for ComboBox3. The same third passphrase appears again before TextBox1. Form5 and Form6 use neutral "CHANGE_ME_*" values that differ from Form8's. So the literals are both inappropriate and inconsistent. I'll replace them with a shared naming scheme: PASSPHRASE_PLACEHOLDER_1 (the default pair also used in Form5), SALT_PLACEHOLDER, IV_PLACEHOLDER16, plus PASSPHRASE_PLACEHOLDER_2 and _3 for the Form8-specific ones. Form5 and Form6 move to the same salt and IV names, and Form7 uses them too, so the values line up everywhere instead of being renamed per form.

The constraints to keep: the IV comment in Form6 says it must be 16 bytes, and "IV_PLACEHOLDER16" is 16 characters. Both uses of the third passphrase must stay identical, because ComboBox3 and TextBox1 share it. Files already written with the old values probably won't decrypt afterwards. Where Form8's output gets read back (Form1 or Form5, probably) still needs a look so the decrypting side uses matching values. A test should encrypt each field in Form8 and confirm that whatever reads those files recovers "Si", "No", "Con timbratura" and the TextBox1 text unchanged.